When saving the view configuration fails partway through, such as when serialization throws, the file handle is left open. The config file then stays locked, so retries or other readers fail until the process cleans up. The stream should always be released, whether the save succeeds or fails.

Today the save path opens a FileStream with FileMode.Create, serializes uviewconfig through m_Serializer, calls Flush(true), then calls Close and Dispose in sequence. If Serialize or Flush throws, execution jumps straight to the catch, and Close and Dispose never run. The handle then stays open until the finalizer gets to it. Meanwhile the truncated file remains locked, so the next save attempt probably hits a sharing violation. The catch handles IOException, but the serializer may throw other exception types too, and those also skip the cleanup.

I'll put the stream in a using block so Dispose runs on every exit path. That is the idiomatic choice over a hand-written try/finally. I'm leaving the explicit Flush(true), Close and Dispose calls inside the block. They're redundant now, but disposing a FileStream twice is harmless, and the write and flush behaviour stays exactly as it is. A test should force Serialize to throw, then check that the same path can be reopened for writing straight away.